On Linux, clicking the Remote Support menu item on the desktop does nothing visible. No browser opens and the user never reaches the remote-help page. The failure is only written to the log. The item should open the support URL in the desktop's default browser on Linux, as it does on Windows, so that users can get remote help. A test should cover this.

In MainMenu, the remote support handler picks a supportURL and passes it straight to System.Diagnostics.Process.Start. On Windows the shell treats a bare URL as something to open in the browser. Under Mono on Linux nothing hands the URL to the desktop's browser, so Start probably throws. The surrounding Catch only logs the exception with a timestamp, which is why the user sees nothing. The fix is to start xdg-open with the URL as its argument when Environment.OSVersion.Platform is PlatformID.Unix, and to keep the existing Process.Start(supportURL) call on every other platform. I'd rather delegate to xdg-open than build browser detection myself, because xdg-open already respects the user's desktop default. Any failure still falls into the same logging Catch.

The test needs to avoid launching a real browser. It can write a shell script called xdg-open into a fresh folder and put that folder first on PATH. The script records its arguments to a file. The test clicks RemoteSupportToolStripMenuItem on the desktop and restores PATH in a Finally block. Process.Start doesn't wait for the child, so the test polls until the file ends with a newline before it asserts the exact gotoassist URL.